When a user denies a Bluetooth permission, the activity never reports back. Whoever is waiting for the Bluetooth service keeps waiting forever, and a later request cannot start a new permission check. The service binding is also left open when the activity is destroyed or when the service fails to initialize. Denials should fail promptly with a clear error, later requests should ask again, and the binding should be released.

Right now the permission result handler only decrements `missingPermissionsCount` when a permission is granted. On a denial nothing happens. The count never reaches zero, so `bluetoothServiceCompletionSource` is never completed and the awaiting caller hangs. The permission check only runs when the count is exactly -1, so a denial also blocks any retry. I add an else branch for the denial. It resets the count to -1, fails the completion source with an InvalidOperationException saying the permission was not granted, and clears the source. I use TrySetException rather than SetException; the denial branch runs once for each denied permission, but the first denial clears the source, so later denials find it null. I also loosen the check to `< 0` so that any negative count counts as "not yet checked".

For cleanup, I override OnDestroy to unbind `bluetoothServiceConnection` and null out both it and `bluetoothService`. When OnServiceConnected gets an unusable service, I unbind right away, so OnDestroy does not unbind a second time. Tests should check three things: a denial faults the pending task and a later request prompts again, destroying the activity unbinds exactly once, and a failed initialization does not leave a stale connection behind. Where the connection is created probably still needs a look.